Two problems come up with the reward video. A video watched to the end reports to the caller twice: first a success and then, when the player closes the ad, a failure. Callers can end up treating a rewarded view as a cancelled one. Also, if the load that follows a video fails, for example while offline, the player is stuck. Every later tap finds no ad and nothing ever fetches one, even after the network returns. The wanted behaviour: a completed video reports once, with success. A tap that finds no ad should get one loading so a later tap can play. The iOS reward ad ID should also be used when loading.

In COhayooSDK the playback callbacks both release the ad and call PlayRewardADResultCallback. The complete handler passes true and the close handler passes false. The completion is followed by the close, so the caller hears true and then false. ReleaseAdObject starts the next load. If that load errors, Mediation_RewardVideoAd_OnError only clears isLoadingAd and leaves _mediationRewardVideoAd null. From then on ShowRewardVideoAd logs "请先加载广告" and returns false on every call, and nothing requests another ad. The load DTO also sets android_AdId but never ios_AdId, although IOSRewardVideoId is there to use.

For the double report, I clear PlayRewardADResultCallback right after the complete handler invokes it with true. The close handler then invokes it null-safely, so a close after completion reports nothing more. A close or error without completion still reports false. Another option is a "completed" flag checked in the close handler. Clearing the delegate is simpler, because the field is already only set by a successful ShowRewardVideoAd. For the stuck state, I have the null-ad branch of ShowRewardVideoAd call LoadRewardAd. That spot already knows an ad is missing, and it avoids a timer or a retry loop inside the error handler that would keep hitting a dead network. It still returns false, so that tap shows nothing. I guard it with _mediationAdService != null so a tap before init does not try to load. Whether LoadRewardAd itself skips a request while isLoadingAd is set still needs a look, since repeated taps could otherwise pile up loads. The doc comments on the callback field and the error handler need updating to match.

A test should check that a video played to the end reports exactly one true. It should also check that after an offline load failure, the first tap once the network is back leaves the count unchanged and logs the one "请先加载广告" error, and that after a step the next tap plays and the count advances.